The complex-number value converters in LongLine.Converters read awkwardly. They use an unclear pattern variable name, `cnt`, for a `Complex`. They hold results in throwaway locals and carry redundant casts and an unused using. Tidy them so they are easier to read, without changing what any converter returns.

In this converter, `Convert` matches `v is Complex cnt` and copies `Re` and `Im` into `x` and `y`. For anything else it returns null. At the end it stores the fold of the `Atan2` angle into `result` and returns it two lines below, after a blank line. The name `cnt` says nothing about a complex value, so I rename it to `z`, which is the usual name. I also return the expression directly. The arithmetic stays exactly the same: divide by 2π, add 0.5, take % 0.5. So the [0, 0.5) range and the `Second` min/max choice do not change. Non-Complex input still returns null.

The sibling converters need the same cleanup. The reciprocal converter renames to `z` and drops the `(object?)` cast on null. The point converter inlines its `Gamma` locals. One file drops an unused `System.Net.Http.Headers` using. Existing tests of the output values should pass unchanged. A NaN Gamma from an empty sequence, the default case, still gives a NaN point.